A simulated tap through the test host's Click helper only invokes the button's onClick or the pointer handlers. It never shows up as mouse input, so game code that polls for a mouse button press or release misses the tap. A tap should also register as the mouse going down and up for that frame.

Today Click finds the object, builds the PointerEventData with Pointer(target) at the object's screen position, and invokes either the interactable Button's onClick or the pointer down, up and click handlers. It then runs one frame. Code that reads the mouse button state in that frame sees nothing, because no input is generated. The fix is to press and release mouse button 0 on the Input shim before the handlers run, so the following frame reports both a down and an up. I do this inside Click instead of asking callers to add separate press and release calls, because a tap should mean both things. Press and release need to happen in the same frame.

I still need to confirm that the Input shim's PressMouse and ReleaseMouse keep their down and up edges until the frame advances. Otherwise the release would cancel the press. I also need to check that the mouse position follows the object's screen point, which the doc comment now promises. A test should click a button and assert that, in the frame after, the mouse button-down and button-up queries are both true. It should also assert that onClick fired exactly once.